The helper that picks the document-level tax, expenses and additions amounts in the invoice report is named as if it returns only positive values. In fact it returns the first non-zero value, negative included, and its doc comment already says so. Readers who trust the name may assume credit notes or negative adjustments get dropped, or may "fix" it into filtering them out. The helper should get a name that matches what it does, and every caller should use that name. How the amounts are resolved must not change. A sibling report has the same helper and should get the same rename.

Today `FirstPositive` takes a list of `Func<decimal?>` getters. Its summary says it returns the first getter result that is non-zero, which may be negative, and 0 when every getter gives null or zero. The three callers set `_taxDocument`, `_expensesDocument` and `_additionsDocument`. Each tries the context first through `GetDecimal(context, ...)` and then the detail table's ExtendedProperties through `GetDecimal(details, ...)`. The comment there notes these must be set before `ApplyReceiptSummary` reads them. So the behaviour is sensible: a negative tax or expense on a return document is a real value and should win over a later zero. Only the name misleads.

One way out would be to make the body match the name and skip negatives. That would silently break negative documents, and the doc comment plainly describes the non-zero intent. So I keep the body and rename it to `FirstNonZero`. The body of this file's helper is mostly not in front of me, so I trust the summary for null and zero handling. I am not touching the getters, their order or the UiStrings name lists. The lookup order and the fallback to 0 therefore stay as they are.

The other report uses a `params decimal[]` version with literal property names. Its comment even says "Despite the name…", so I rename that one too and drop the apology from its summary. Both helpers are private, one of them static, so the three call sites in each file are probably the only users. A quick search for `FirstPositive` should confirm nothing else refers to it. A test should pin down that a negative context tax amount is returned as is, that a zero or null context value falls through to the details value, and that all-zero input yields 0.